The firmware update screen has three problems. The progress bar is computed from the shared bootload byte counters read without the lock, while the update worker may be changing them, so the percentage can come from a mismatched pair. Starting an update does not mark the screen as busy, so anything that relies on that mark probably thinks nothing is running. And the screen's title, labels, buttons, checkbox, status text and menus show their fixed designer text instead of the user's language. All three should be fixed so progress, busy state and wording are reliable.

The progress timer already copies the shared bootload state into locals while holding the lock, including sentBytesCopy and totalBytesCopy. The percentage calculation ignores those copies. It reads BootloadState.sentBytes and BootloadState.totalBytes directly, and a comment even says so. The worker's flashSection resets totalBytes and sentBytes under BootloadState.mutex when each section starts, then advances sentBytes after every block. An unlocked read can therefore take totalBytes from one section and sentBytes from another, or disagree with the state captured in the same tick. The fix is to use the copies for both the greater-than-zero check and the division. Adding a second lock around the math would be redundant, since the consistent snapshot already exists. The arithmetic stays the same: sent times 1000 divided by total, in tenths of a percent for the bar's Maximum of 1000. The comment needs rewriting so it no longer describes the unlocked read.

When the user confirms an update, the handler calls Module1.CWBootloadThreadGo, disables the custom download item and sets pendingMessagePopup, but it never sets updateInProgress. Whatever checks that flag, probably the main menu button or closing the form, then treats the screen as idle during a flash. I will set the flag right after starting the worker. It is also set on the path where CWBootloadThreadGo returns false and the BUG popup appears. In that case an update is reportedly already running anyway, so marking the screen busy seems right. I still need to check where updateInProgress is cleared, to make sure it is reset on success, on failure and on "not updated".

FirmwareUpdateForm_Load is currently empty. It should set every visible string through I18n.getString, including the form Text, label1, both buttons, checkboxForceUpdate, labelFTDIDisabled, the status label and each toolstrip item. Some keys are shared with other screens, such as MAINMENU_BUTTON_UPDATE, HELP_ABOUT and HELP_TOOLBAR. The status label uses the key "Ready". All of these keys have to exist in the string tables, and I need to check them rather than assume.

For tests, the progress calculation should give 250 when 512 of 2048 bytes are sent, and it should take the zero branch when the total is 0. The new bootload worker tests already check that sentBytes ends at the full image length after a successful run, which matches the counters the bar will read.